Several KOMPAS API wrapper classes, IArcAxis among them, are declared as full classes in more than one source file of the ksapi namespace. The same class name is defined twice and several members appear in both places, so the project does not compile. The goal is for each of these classes to be one type again, with every constructor, getter and setter defined exactly once. Callers must keep the same public surface: the parameterless, IAPIObject and internal constructors, and all the coordinate and angle accessors, with no member lost or changed in behaviour.

Right now IArcAxis is declared as an ordinary non-partial class in this file, and another file declares it the same way. This file has the internal (nint, IApplication) constructor, the IAPIObject constructor, the parameterless one, and the getters for the centre, the endpoints, the angles and the third point. It also has setters such as SetYc, SetX1, SetY1, SetX2, SetY2, SetAngle2 and SetY3. The other declaration repeats the two non-default constructors and those same setters, and it also carries copies of the getters. The compiler cannot accept two non-partial declarations of one type. Even as partial declarations, the overlapping members would still collide.

One option is to delete one of the two IArcAxis bodies and move everything into the other. I'd rather mark both declarations partial and split the members so each one lives in exactly one place. That keeps each file's contents roughly where they already are and touches the least code. The same split applies to IStraightAxis, ISpline3DSmoothingParams, IVector3DByScreenNormalParameters, IPlane3D and ITableCell, which have the same duplication. For IArcAxis, this file keeps the parameterless constructor and the getters. The internal and IAPIObject constructors and the duplicated setters are dropped here because the other declaration keeps them. In that file I drop the parameterless constructor and the duplicated getters instead. The parameterless constructor here chains to base() explicitly, while the other one did not; that should make no difference.

The catch is making sure nothing vanishes from both sides. For each member I drop here, I have to confirm the other declaration keeps it, and the reverse. That matters most for the setters I can't see in full, such as SetXc, SetAngle1 and SetX3, which I still need to check. The documentation comment about setting the centre one axis at a time stays here next to GetXc, while SetYc now lives in the other file. I need to check that the comment still reads sensibly.

A test should first confirm that the project builds. Beyond that, a reflection check on IArcAxis should confirm there are exactly three constructors: the internal (nint, IApplication), the public IAPIObject and the public parameterless one. It should also confirm that each Get and Set accessor for Xc, Yc, the three points and both angles exists exactly once. The same check is worth running on the other classes that were split.